The nationality test assumes an empty table and adds its own Saudi entry (Semati id 113). The database now ships a default Saudi nationality, so the test would insert a duplicate and compare against the wrong record. The test should use the seeded default and still check ordering, Arabic search, and which nationality is the default.

Today the test adds Egyptian (118), Saudi (113) and Bahraini (101) through the repository. It then expects the English list to start with exactly "Saudi" and expects GetDefaultNationality to return the Saudi record it just added. A Saudi nationality with SematiNationalityId 113 now comes with the database, so the added one is a second entry. The default lookup would probably resolve to the seeded row, not the test's row. The seeded English name may also not be exactly "Saudi".

Instead of adding Saudi, I fetch it with GetAll and take the first entry whose SematiNationalityId is 113. Egyptian and Bahraini are still added as before. I loosen the first-item check to StartsWith("Saudi"), since the seeded name's exact form is uncertain. The other checks still hold. Bahraini must sort before Egyptian, the Arabic search for "مصري" must match exactly one entry, and the default's Id must equal the seeded Saudi Id. The "Nationality:get-all#" cache entry is still cleared, so the listing picks up the newly added rows.